The menus in the test scene can only be driven by clicking named objects. Nothing has a place on screen or a default selection, so the arrow keys and a gamepad cannot move through the options, credits or exit pages. Sliders have no width, so a pointer press cannot set a value. The tabs on the keyboard-controls page do nothing. We want every menu page laid out and navigable by keys and pad, sliders settable by pointer, and the controls tabs switching their rows. That lets tests cover how players actually use the menus, not only scripted clicks.

Today each page ends with MenuNav. It only adds a NavigationScreen and points m_backButton at the Back or No button. Every selectable stays at the origin and nothing is the default selection. Unity's automatic navigation finds neighbours by position, so with everything stacked on one point, Up and Down have nowhere to go and the first key press has nothing to start from. The OptionEnum rows are not selectables at all. Only their Previous and Next buttons are, so the arrow keys could never step an option's value. The same goes for the controls page: its Common, General and Character toggles are bare Toggles with no group and no listener, so choosing one spawns nothing.

I want one helper that lays out a page the way the real scene does and still hands back the NavigationScreen. MenuPage collects the page's selectables in hierarchy order, which is the order the builder made them. It puts them in a column at x 960, starting at y 800 and stepping down 60 each. It makes the first one the default selection and sets the back button as before. Then every call site but the controls page's switches from MenuNav to MenuPage, including MenuConfirm, credits and the exit menu.

For the option rows, I add a Selectable with vertical navigation to each OptionEnum. Up and Down then pick the row and Left and Right are left for stepping its value. I set their arrow buttons to Navigation.Mode.None so they stay mouse-only. MenuPage filters on mode != None, so those arrows stay out of the column and do not push the rows apart. Sliders get a RectTransform 200 by 20. Centred at 960, that spans 860 to 1060, so a press at a given x maps to a value. An edge case is a page with no navigable selectable, where column[0] would throw. Every page here ends with at least a back button made by MenuButton, so I accept that.

The controls page cannot use MenuPage. Tabs go across the top, spawned rows go in a list under them, and Apply, Reset and Back go in a row, so a single column would put the buttons over the rows. I lay it out by hand. MenuTab places each toggle at y 800, with x at 760, 960 or 1160, in a shared ToggleGroup. It wires onValueChanged to keys.ChangeGroup with the group's int through AddIntPersistentListener. The List becomes a RectTransform with a VerticalLayoutGroup at (960, 740) so the rows stack. The three buttons sit at x 760, 960 and 1160 and y -1000, well away from the list. The NavigationScreen defaults to the Common tab.

The KeyBindRow prefab needs more to be spawned and shown correctly. It gets a RectTransform of 400 by 40 for the layout group to stack. Its keyBindActions becomes a new, empty KeyBindActions, the way a prefab's serialized class comes in, rather than null. It gains a Highlight image and an inactive CharacterName text beside Name and Key. A Character tab's header probably looks those up by name, which still needs a look in ChangeKeyBinds. MenuNav stays defined, though it may have no callers left.

The tests should drive whole flows without clicks. On the video page, the arrows and Return should step Resolution down and apply it, and the change should survive a restart. A pointer press at x 900 on MasterVolume followed by Left should give 1 and be kept, both in the listener's volume and in COMM2.CFG. The harness gains a slider value in [SHOW] and an AudioListener token for that. A pad run down to Exit and pressing Yes should quit the game.